The number-facts rule tests do not yet cover two generators whose output users depend on: division with remainders and multiple addends. Division answers must read as a quotient and a remainder, with operands inside the chosen ranges, a remainder smaller than the divisor, and a quotient and remainder that rebuild the dividend. Multiple-addend exercises must contain only the addend counts the user picked, keep every number in range, and have a solution equal to the sum. Tests are wanted so regressions in either show up.

The test class already checks generators such as MixedBasicOps by building them with a fixed NumberOfExercises, setting operand ranges, calling ExerciseSetGenerate, and walking Items as AdvancedOperationsExercise, with a Values helper pulling the numbers out of a NumberGroup. AdvancedDivisionRemainders and MultipleAddends have no such coverage here, so nothing stops a generator from leaking values outside its ranges or producing an answer that does not match its operands.

For division I set the dividend to 100–999 and the divisor to 3–40 with 25 exercises. The only visible form of the answer is the formatted solution, which reads as "quotient R remainder". I split on " R", parse the quotient allowing thousands separators in case it is formatted with them, and parse the remainder. The check that matters is not the exact quotient but the arithmetic: the remainder lies in 0 to divisor minus one, and quotient times divisor plus remainder equals the dividend. That pins down both a correct remainder and a correct quotient without assuming how the dividend was chosen. I assume the pair from Values is ordered dividend then divisor; that needs a quick look at the generator.

For multiple addends, Addends is a pipe-separated string, so "3|5" with range 10–20 and 20 exercises should give each exercise exactly three or five numbers, all within range, and a solution whose DecimalValue equals the sum. Comparing against CDec of the sum avoids Long/Decimal mismatch in Assert.Equal. Twenty exercises probably exercises both counts, though the test only asserts membership, not that both appear.